The Spire.Doc wrapper class is hard to read and review. The picture-append method's optional width parameter is misspelled, which shows up to anyone passing it as a named argument. Loop counters and loop variables in the picture lookup have names that say nothing about their role. A local variable shares its name with the DocPicture type. There are throwaway locals and an unused regex. I want the file cleaned up so names say what they mean and dead code is gone, with behaviour exactly as it is today. The same tidy-up is happening in the sibling files.

Start with AppendAddPicture. It takes an optional width that defaults to 650, but the parameter is spelled "wdith". It scales the picture's height by the ratio of the new width to the old one, then sets the width. The comment notes that the height has to be computed before the width is overwritten, and I keep that order. I only fix the spelling in the signature and in those two assignments. The rename is a public surface change for any caller that passes the argument by name as "wdith:". Positional callers are unaffected. So I still need to search the project for named uses before this goes in.

The picture lookup is the part most worth making readable. getDocPicture(pictureIndex, sectionIndex) walks the section's paragraphs and increments a counter for every item whose DocumentObjectType is Picture. It returns that item when the counter equals pictureIndex. It then moves into the tables, asking the table overload for index pictureIndex minus counter minus one. If that finds nothing, it advances the counter once per picture in the table. Today the counter is called "argumentindex" and the loop variable is "clone", and neither name fits. The found picture is held in a local named DocPicture, which shadows the type name and reads badly. I rename these to currentIndex, item and picture. In the innermost branch I return "item as DocPicture" directly instead of going through a temporary. The table overload gets the same renames. The arithmetic, the comparisons and the order of traversal stay exactly as they are, including the counting loop that calls getDocPicture(table, n) until it returns null.

Several methods assign a result to a local only to return it on the next line. This happens in both branches of the paragraph text append, which call AppendText on a new paragraph, and in GetTableAsOfSpireDoc. Returning the expression directly removes noise and changes nothing, since no other code touches those locals.

In the line-length helper, a regex for digits, regshu, is built and never used. I drop it. The per-character string temp is only passed to regchina.IsMatch, so I inline it. Characters outside the \x00-\xFF range still add 2.5 to the length, and the other branches of that loop are untouched. Building the digit regex had no side effects, so removing it only saves an allocation per call.

I considered wider changes and ruled them out: counting pictures in a table once instead of by repeated lookups, or letting the catch blocks report errors instead of swallowing them. Those would change behaviour or performance characteristics, and this task is explicitly a no-behaviour-change pass. Mixing the two would make review harder. The sibling files get the same kind of renames and inlining, so the style stays consistent across the namespace.

For tests, I want to pin down that outputs are identical. AppendAddPicture should give a height of the original height times width over the original width, and the final width should equal the argument, both with the default and with an explicit value. getDocPicture should return the nth picture counting paragraph pictures first and then table pictures in order. An index past the end should return null. The text append should return the TextRange of the new paragraph for both a non-negative section index and the fallback to the last section. The length helper should give the same totals for mixed ASCII and non-ASCII input as before.